The music on/off setting is not covered by the save round-trip. A player who turns music off can find it back on after a reload. The setting should be stored and restored like the sound toggle is. Save tests should prove that it survives.

SaveTests already round-trips a set of fields on data.general: lastScreenPlayed, totalGameTimePlayed, mSoundsEnabled and ABNumber, plus payment and rateUs values. It sets them, saves, loads, and asserts each one. musicEnabled is not part of that check. So nothing pins down that the music preference persists, and a regression in how it is serialized would go unnoticed. I'll set musicEnabled to false alongside mSoundsEnabled and assert that it comes back false. False is the useful value because the default is probably true, so a field that gets dropped would show up as a failure.

I still need to check that the general save data actually declares musicEnabled and that the serializer includes it. That may need a change elsewhere if the field is missing or not serialized. Other tests, for the pause menu, settings panel and hint visuals, are being tightened at the same time, but they are separate from this persistence check.